The test helper that turns a node's attributes into panel rows (general attributes-as-items, XRWRule and DBBind branches) has to keep compiling and enumerating XAttribute values once the attributes collection exposed by the node changes shape in related code.

Each of the three branches loops over n.Attributes with a var-typed loop variable, then casts it to XAttribute. The loops rely on the compiler finding one enumeration pattern on whatever type Attributes has. The related work probably changes that type, for example to one that offers more than one enumerable view or only a non-generic one, so foreach can no longer bind cleanly. I could change the loop variable, but that only works if the compiler can still choose an enumerator. I could add a dedicated accessor on the node type, but that changes the API just for tests. Instead I cast n.Attributes to IEnumerable<XAttribute> in all three places. This names exactly which sequence I want, and the element handling after the loop header stays as it is. The cast is only valid if the new type actually implements IEnumerable<XAttribute>, and I still need to check that.

The existing (XAttribute)aaa casts become redundant, but they do no harm. The XRW-prefix skip and the rest of each branch keep their logic. A test should confirm that each branch still produces one row per qualifying attribute, in the same order as before. For XRWRule, it should also confirm that XRW-prefixed attributes still get no row.